The loop that loads moves from perMoves.txt uses three single-letter flags, p, q and l, that are hard to tell apart. Anyone reading it has to trace each one to its capability. The flags should carry readable names so the file is easier to maintain, with loading behaviour unchanged.

Inside the reader loop in DropdownperMove, three booleans start false for each entry. They are set when the next line equals "CanUsePerObjectSpawn:true", "CanUsePerUnitSpawn:true" or "CanUsePerDodgeForce:true", and then passed into a new Move keyed by the move name. The names p, q and l say nothing about which flag is which, and l is easy to misread as 1. That leaves the Move initializer and the string checks as the only places to find out what each flag means. I am renaming them to match the Move fields they fill: canuseperobject, canuseperunit and canuseperdodgeforce. Reusing the field names makes the initializer read as a plain one-to-one mapping.

This is a rename only. The order of the string checks, the extra ReadLine after each match, and the keys.Add call stay as they are. Because the names on the left of the object initializer bind to Move's members, the locals cannot clash with them. Nothing outside this method should need to change. A test should load a sample perMoves.txt and check that each Move's three flags match the file, same as before.